Two test classes, BaumTests and DatenbankpflegeTests, each keep their own private helper for creating a link in a register and their own helper for reading a single SQL value. The copies already differ in small ways. Tests should share one version of each helper, so that link setup cannot drift between test classes.

Today BaumTests has a private shared NeuerLink(idRegister, text, gesperrt, lfdNr). It builds a cLinks with UrlPfad set to "http://" plus the text and Aufrufe set to 0, saves it with eAenderArt.Neu and returns its ID. It also has Wert, which wraps DB_Scalar on M_Prog.oDB.Conn. DatenbankpflegeTests repeats both. Its NeuerLink takes the register object and a Long lfdNr, and it leaves gesperrt and Aufrufe unset. The TestHilfe module already holds shared test helpers such as Xdotool, so I move both helpers there as public functions using the BaumTests signature, since that one is the most general.

BaumTests then just drops its private copies. Its calls to NeuerLink and Wert should probably resolve to the module functions without any changes at the call sites, but I need to check that they compile. DatenbankpflegeTests keeps a thin NeuerLink(text, lfdNr, r) because its callers pass a register object, and that wrapper forwards to TestHilfe.NeuerLink. Its lfdNr becomes Integer, so I need to check that no caller passes a value out of that range. Its links now also get Aufrufe set to 0 explicitly. The existing tests in both classes should pass unchanged.